The VRML export writes the wrong format version. When the "VRML 2" option is ticked, the export setup gets VRML20 turned off, and when the option is unticked it gets VRML20 turned on. Users get the opposite of what they pick. Both the batch export path and the interactive export dialog should honour the option as chosen.

In this batch export routine, the code sets studioAppSetups.WrlExportSetup.VRML20 to Not stParamExport.bVRML2. A saved choice of VRML 2 therefore produces the other format. The export dialog has the same inversion, for a different reason. There, VRML20 is assigned from ToggleVRML2.Checked = False. In VB the second "=" is a comparison, so VRML20 becomes True only when the toggle is unchecked. A comment in the dialog already admits this. The two inversions probably grew up together, or someone mirrored one to match the other. Either way, the user-facing option is backwards in both places.

The fix is a direct assignment of bVRML2 here and of ToggleVRML2.Checked in the dialog. I am changing both, so the two paths agree, and I am deleting the comment that explains the inversion. I should check how bVRML2 is saved and loaded, to be sure stored settings mean "VRML 2 requested" and were not written already inverted. A test should confirm that bVRML2 = True gives VRML20 = True and False gives False, on both paths.